When I hand an object to a Room or a device, the library holds on to my instance instead of its own. If I add a camera with AddLocalCamera and then dispose my LocalCamera, or I put a participant profile into room properties and later edit or destroy it, the room's state follows my object or breaks. The same goes for SetControlCapabilities on a camera. The room and the device should keep their own copy or their own hold, so that caller objects can change or go away freely.

Today the device test asserts that after b.SetControlCapabilities(own), b.GetControlCapabilities() returns the very same object pointer as own. So the setter adopts the caller's object instead of copying it. I suspect the room does the same with a selected LocalCamera and with the RoomParticipantProfile entries in room properties: it probably stores the wrapper or its native pointer as given. Disposing or destroying that object then leaves the room pointing at something that is gone, and changing userId afterwards would change what the room reports.

I want copy-on-store semantics, with the library owning what it keeps. A shared reference count tied to the caller's wrapper is the other option the code invites, but then Dispose and RoomParticipantProfileFactory.Destroy on the caller's side could never really release anything. That is the opposite of what callers expect. With copies, the identity checks in the device test flip: the getter's pointer must now differ from own. The checks that own has a non-zero pointer distinct from b's fresh capabilities say nothing about the copy behaviour, so I can drop them.

The room tests should pin down the edge cases. Add a camera with AddLocalCamera(camera, false), dispose it, and then GetSelectedLocalCameras must still return exactly one camera. That camera is not the disposed wrapper but has the same GetId(). For properties, set a profile with userId "r9-guest" and then change its userId, call GetObjectPtr and destroy it. After that, GetRoomProperties must still report a single profile with "r9-guest", and the unauthorized set attempt by the guest must still leave the description unchanged.